Loading a map with an empty scene name does not finish the load properly. The loader goes back to idle, but the level is never marked as loaded, so the game still reports that a scene load is in progress. An empty-name load should end the load completely, just as a real scene load does.

In the load coroutine in SceneModule, after trimming memory and yielding a frame, the empty-map branch calls _LoadScene with the empty s_mapName and then sets loadState to Idle. For a real scene, GameClient.OnLevelFinishedLoading builds the level before the load-done step, and probably reaches OnLevelWasLoaded that way. With no scene there is no Unity level-loaded callback, so OnLevelWasLoaded never runs. Whatever it clears is probably what IsLoadScene reads, so the flag stays up. I will call SceneModule.OnLevelWasLoaded directly in that branch, right after _LoadScene and before setting Idle. That keeps the order the same as for real scenes. I will also update the comment so it says both steps run here when there is no scene.

For the test, I will extend the existing per-level scene root test. After it switches levels, it calls CppApi.LoadMap with an empty name and map id 4. It then waits up to 200 frames for loadState to reach Idle and asserts that CppApi.IsLoadScene is false. I am folding this into that test, renamed, because it already sets up map loads.